Enabling or disabling a report definition's criteria can't be undone today, unlike the other report-editing actions that are gaining undo support. Undoing this toggle should put the criteria back to exactly the enabled state they had before, so the undo history stays consistent.

EnableCriteriaAction currently only has ExecuteInternal, which sets definition.IsCriteriaEnabled to the value passed into the constructor and returns success. It never records what the flag was beforehand. Without that, a revert has nothing to restore. Flipping the flag back to !enabled would be wrong whenever the action set the flag to the value it already had. I capture the current IsCriteriaEnabled in a field at the start of ExecuteInternal and restore it in a new RevertInternal override. This mirrors how the related actions, such as AddRemoveElementsAction, save their original state before they change it.

A full snapshot like ReportDefinitionSnapshot is unnecessary here because only one boolean changes. The stored value is refreshed on every execute, so a redo after an undo still reverts correctly. Tests should cover executing with the same value as the current one and checking that revert leaves it unchanged, and toggling true to false and back.